The capture UI keeps some of its device-level state (signal presence and preview running or stopped) out of step with what the capture device actually reports. When the input signal comes or goes, or when preview starts or stops, the parts of the UI that depend on the device's state do not react, because nothing tells them. The wanted outcome is that these device-level reactions happen every time the API raises signal-state, preview-started and preview-stopped events. They should be wired up and torn down together with the rest of the API event handling, so they neither miss events nor outlive the form's subscription.

Right now this class subscribes to a long list of Game.VideoCaptureApi events in one place and unsubscribes from the same list in a matching teardown block. For VideoSignalState the only listener is Api_VideoSignalState. For PreviewStarted and PreviewStopped the only listeners are Api_PreviewStarted and Api_PreviewStopped. Device-level handlers for signal changes and preview start/stop, Device_SignalChanged, Device_PreviewStarted and Device_PreviewStopped, are meant to track device state. Nothing attaches them to the API events, so they never run when those events fire.

I don't want to fold the device-state logic into the existing Api_* handlers. Those handlers are probably UI-focused and may be reshaped independently. Multicast events exist so that separate concerns can listen separately, so I'll add the Device_* handlers as extra subscribers to the same events. That keeps both paths independent. For VideoSignalState I'll subscribe Device_SignalChanged just before Api_VideoSignalState, so the device state is probably updated before the UI handler reads it. Delegates fire in subscription order, so that placement matters. I'll do the same for the preview events, placing the Device_* subscriptions right after the existing Api_* ones for PreviewStarted and PreviewStopped. The order there doesn't seem critical, but it's worth checking that Api_PreviewStarted doesn't rely on state that Device_PreviewStarted sets. If it does, the order should flip.

The teardown block has to mirror the setup exactly. Removing a handler with "-= new Delegate(method)" works because delegate equality compares target and method, so each subscription needs a matching unsubscription using the same delegate type: VideoSignalState_Delegate, VideoPreviewStartedResponse_Delegate and BoolDelegate. If I miss one, the form stays reachable from the API after it closes and its handler keeps firing, possibly against disposed controls. It would also be subscribed twice if setup runs again.

I should also confirm that the Device_* methods already exist with signatures matching those three delegate types. I'll need to check whether they touch controls, because API events may arrive on a non-UI thread, and if they do they need the same marshalling the Api_* handlers use. If the Device_* methods were previously called directly from somewhere else, those direct calls need a look to avoid handling the same change twice.

A test should pin down several things. Raising VideoSignalState, PreviewStarted and PreviewStopped after setup invokes both the Api_* and Device_* handlers exactly once each. Device_SignalChanged runs before Api_VideoSignalState. After teardown, raising any of the three events invokes neither handler.